Several controller actions in InvoicesAPI use throwaway local names that say nothing about what they hold. In the order controller, the part-card lookup result is called `orderObj`, and the responses are called `r`. The login action stores a salesman record in `GetUserName`, and the groups action uses `l` and `l2`. Anyone reading or reviewing these methods has to stop and work out what each variable is. I want these locals renamed so their purpose is obvious at a glance. Behaviour, queries and the shape of every API response must stay exactly as they are.

In the order-creation action, each incoming line does a lookup in `_stockContext.PartCards` filtered by `PartNo == line.Part_No`. It projects `VatRatio`, `Cost` and `Pack` into an anonymous object named `orderObj`. That object then feeds two nearly identical initializers: `VatRatio`, `VatAmt` (computed as `VatRatio / 100 * (Price * Quantity)`), `Cost` and `Pack`. The name is misleading, because the value is not an order at all but data from the part card. After `SaveChangesAsync`, the action builds a `setOrderResponse` called `r` and returns `Ok(r)`. The get-order action likewise projects a `QuotationHeaders` query into a `getOrderResponse` named `r`.

The fix is a rename: `orderObj` becomes `partCard`, and both `r` locals become `response`. I could also pull the repeated line-building into a helper. A helper would change structure and raise questions about shared behaviour, though, and that is beyond what's asked. For the same reason I am keeping the null handling as it is. `FirstOrDefaultAsync` can return null when a part number is unknown, and dereferencing `partCard` would then throw, just as with `orderObj` today. The surrounding catch turns that exception into `BadRequest(ex.Message)`. The rename neither fixes nor worsens that, and it belongs in a separate discussion.

The same cleanup applies to sibling controllers so the naming is consistent across the project. In login, `GetUserName` reads like a method but holds a `Sale`, so it becomes `salesman`. Its uses in the null check and in building `user_Name` and `User_no` follow. In the groups action, `l` becomes `groups` and `l2` becomes `response`, matching the `response` convention used in the order controller. Because each variable is local to its method, nothing outside these methods can refer to them. The anonymous type's property names, `VatRatio`, `Cost` and `Pack`, and the DTO property names stay untouched. The JSON serialized to clients therefore cannot change. Probably the only risk is a missed occurrence, and the compiler will catch that.

Testing should pin down that behaviour is unchanged. A test should post an order with a known part and check that the stored lines and the returned `setOrderResponse` carry the same VatRatio, VatAmt, Cost and Pack as before. A get-order call for an existing quotation should return the same payload. Login with a valid user should still return the salesman's name and number with `branch_No` 1. The groups endpoint should return the same list of `GroupNo`/`GroupName` pairs.